Quickly toggling the menu buttons from shown to hidden can leave them visible. A fade-in that is still running keeps raising the alpha after the hide has started. Hiding the menu should always leave the buttons hidden, however soon after showing it happens.

Today setMenuButtonHide calls DOTween.Kill("xz_button_fade", false) before doing anything else. Only the hide fades carry that id, so only they get stopped, and they stop without completing. That part works: a hide's OnComplete can no longer disable buttons that are being shown. The fade-ins on buttons[i].image are started with DOFade(1, 0.5f) plus a staggered SetDelay(i*0.1f), and they have no id. A hide that lands during the delay or the fade leaves those tweens alive, and they pull the alpha back up. The later buttons are the most exposed, because their fade-ins start last.

The fix is to give the fade-ins the same "xz_button_fade" id, so the existing kill stops whatever is running in either direction. I prefer this to a second id with a second kill, since one kill call already does the job. Because the kill does not complete, a killed fade-in does not jump to alpha 1. The comment needs rewording to cover both directions. A test should call show, then hide within about 0.5 s, and check that every button ends at alpha 0. It should also check the reverse, hide then show, ends with the buttons visible and interactable.